The camera transition in CameraController never finishes. When the screen changes, the camera does not ease smoothly toward its target, and the changescreen flag never clears. The transition should advance frame by frame, settle on the target value, and then stop.

Right now, while changescreen is set, Update calls Tweener.SpringLerp with m_nowcameracount as the start, m_cameracount as the end, a strength of 5 and Time.time as the step. It samples the animation clip at the result and stops only when that result exactly equals m_cameracount. There are two problems. First, m_nowcameracount is never written back, so every frame restarts from the same origin instead of moving on. Second, Time.time grows without bound. It is absolute time, not a per-frame step, so the lerp factor is probably clamped or otherwise wrong. Float equality then almost never holds, and the flag stays set forever.

My fix passes Time.deltaTime so the spring steps per frame, and stores the result back into m_nowcameracount so each frame continues from the previous one. I replace the exact equality with Mathf.Approximately. A spring lerp closes in asymptotically, so exact equality is unreliable. Approximately uses a very small tolerance, so I should confirm that SpringLerp actually lands close enough, probably by snapping at high strength. A test should drive Update across frames and check that changescreen clears and that the sampled value ends at m_cameracount.